Some hook declarations refer to UnityEngine.Collider and UnityEngine.RaycastHit without the global:: qualifier, while their neighbours already use it. Unqualified, these names can bind to the wrong type if a nested namespace or type named UnityEngine is in scope. Every such reference should fully qualify its engine type.

In IL.BigRingsStar, the OnTriggerEnter manipulator's add and remove accessors resolve the target through Method("OnTriggerEnter", typeof(UnityEngine.Collider)). Nearby code already writes global::BigRingsStar and global::UnityEngine.Ray. These declarations live inside namespaces such as On and IL, alongside many nested types named after game classes. In that context, a bare UnityEngine can resolve to something closer in scope than the root namespace. That would break compilation, or bind the parameter to the wrong type so the overload lookup returns nothing. Prefixing global:: removes that ambiguity. A using alias or a scope rename would be more fragile than matching the convention the file already follows.

The IL and On sides must stay in step, because the comment says both hook kinds reach the same method by the Collider parameter. So the On.BigRingsStar event and delegates, GravBomb's OnTriggerEnter and OnTriggerExit, and CamerOneToOneMove.GetHit's RaycastHit all get the same fix. A test should subscribe each IL and On hook and confirm that the lookup finds a non-null method.